The trade-summary query in the direct-sell trade service misbehaves in three ways. When the trader side answers with an error result but no result list, the error is logged only as an empty response packet, and the server's own return message is never stored for the user to see. When the background "try query" path throws, the waiting caller never receives a callback and can hang. And the worker for the plain query does not run the query synchronously on its own thread. Callers should always get a callback, and real server errors should reach the user.

Today the response check in the trade-summary query treats three cases as one. If the response is null, or its ResultList is null, or ResultList.ResultCollection is null, it logs "成交汇总查询出错，返回包为空" and returns null. Only after that does it reach the failure branch that calls SetRetMessage with tradeSumQueryResponseVO.Result and logs the RetMessage. A server that rejects the query usually sends no result list, so that branch is probably almost never reached and the user never sees why the query failed. I'll split the check. A null response still returns null at once. Then the existing Result failure branch runs. Only after it do I check for a missing ResultList or ResultCollection, with the same log text. The order matters: Result has to be read before the list check, and after the null check so it cannot throw.

TryQueryTradeSumInfoState catches every exception and only logs it, so waitCallStateVO.CallBack is skipped and whoever is waiting on the state is never told. I'll call CallBack(null) from the catch. If the callback itself throws, though, calling it again would run the caller's handler twice. So I'll set a local flag just before the real call and fire the null callback only when the flag is still false. The cast of o now happens inside the catch as well. That is acceptable, since a bad state object would fail there the same way. Callers must already cope with a null result, because the query itself returns null on errors.

The other state worker passes the result of QueryTradeSumInfo to its callback. That method is probably the entry point that hands work to a thread, not the blocking query. The worker is already on a background thread, so it should call QueryTradeSumSync directly. I still need to confirm that this method exists in this file and has the same return type. Tests should cover these cases: an error Result with a null list sets the return message, a thrown query yields exactly one null callback, and a throwing callback is not invoked a second time.